This part of DiscordCoordinator no longer builds against the rest of the project. The client-pack lookup, the mod source kinds, the player-mods share text and the activity operation kinds have been renamed or reshaped elsewhere, and a few calls here still use the old names and arguments. Bring these call sites in line with the current APIs so the project compiles again. Scheduled mod posts must still never wait for a pack, Workshop mods must still show their version number, and the share tail must keep its limit of 15.

Several calls here use names that the surrounding code has probably moved away from. The scheduled post calls CachedClientPackOrStartBuild with adoptOnly: true. The mod link lines check for ModSourceKind.Workshop. The card's share tail passes maximumDeliveredMods: 15 to PlayerModsPresentation.ShareText. The Discord test activity is recorded under PeldedexActivityOperation.DiscordTest. The sibling partials of DiscordCoordinator and WeeklyDigestSources are being moved to the same vocabulary: ServerBackup, ServerStart, UpdateAll, Responding, and a waitForPack flag on ComposeModsAsync. This file has to match them or the build fails.

Each fix maps to what it replaces and keeps the old meaning. Workshop titles still get their VersionNumber appended under the SteamWorkshop name, and every other source still shows only its title. The share tail stays capped at 15, now passed as maximumLines. I should check that this is the same limit under a new name and not a count of something different, such as lines against delivered mods. The Discord test keeps its title, steps and messages and is recorded under the Discord operation. I will not add aliases or keep the old enum members alongside the new ones. Two names for one thing would split the activity ledger and the weekly digest filters, which match on the operation value.

The pack lookup needs the most care. The comment says a scheduled post never waits: it takes a ready pack, joins one being built, or starts a due build so the next post carries it. I am dropping adoptOnly: true, so I need to confirm that CachedClientPackOrStartBuild now behaves that way without the argument. It probably returns null instead of blocking. If it can now wait, that is a regression, and the null check that leads to ClientPackRefusal would stop firing when it should. The 1955 ceiling in SplitLines is not affected.

Tests should pin down four things. A Workshop mod line includes the version and a non-Workshop one does not. The share tail respects the cap of 15. The Discord test activity is recorded with the expected operation. A scheduled post with no ready pack returns without waiting and reports the refusal.